Creating objects by ProgID is unreliable when several threads do it at once. The fallback path looks a ProgID up in the shared `_progIds` cache and, on a miss, scans the loaded and referenced assemblies and writes the result back. Concurrent callers can read and write that dictionary at the same time, which can corrupt it or throw. I want the fallback lookup and cache update to be safe under concurrent use, without changing which type gets resolved.

Right now, when the earlier attempt leaves `type` null, the method calls `_progIds.TryGetValue`. On a miss it loads the executing assembly's referenced assemblies and appends the AppDomain's assemblies. It skips dynamic ones and scans exported types for a `ProgIdAttribute` whose value matches `progId`. Then it stores the result, null included, in `_progIds`. `_progIds` is probably a plain Dictionary shared across calls. Nothing serializes that read-check-scan-write sequence, so two threads can write at once or read while another writes. A plain Dictionary does not tolerate that.

I'll wrap the whole check, scan and store in a `lock (_progIds)`, so only one scan of any ProgID runs at a time and later callers hit the cache. A ConcurrentDictionary is the other option, but `_progIds` is probably declared elsewhere in this file, so switching means touching that declaration too. It also wouldn't stop two threads scanning the same ProgID at once. I still need to confirm that every other access to `_progIds` goes through the same lock.

The lock also covers `Assembly.Load` and the type scan, so threads that miss the cache wait on each other. That should be acceptable because misses are cached. Null results stay cached, so an unknown ProgID isn't rescanned. `Activator.CreateInstance` stays outside the lock. A test should start many parallel calls for the same and different ProgIDs. It should check that none throw and that each returns an instance of the expected type, or null for an unknown ProgID.